In the head-rotation code of PlayerAnimator, the local that holds the span between the head's two rotation limits is called `minRot`. It is not a minimum. Rename it so the name says what it holds, and leave the resulting head rotation exactly as it is. This is part of a wider naming cleanup.

`t` maps `ratio.y` from -1..1 into 0..1. When `_playerController.isOrientedRight` is true, the code stores `headMaxRotationRight - headMinRotationRight` in `minRot` and computes `rot` as `headMinRotationRight + minRot * t`. When it is false, it stores `headMinRotationLeft - headMaxRotationLeft`, starts from `headMaxRotationLeft`, and then caps the result with `Mathf.Min(350, rot)`. In both branches the variable is the difference between the two limits, used to interpolate. The name `minRot` suggests a lower bound, which misleads anyone reading or tuning these fields. `rotRange` describes it correctly.

This is only a rename. The subtraction order, the base value and the 350 cap stay as they are, even though the left branch runs from max to min. Changing that behaviour is a separate question. No test is needed because the output does not change. The related renames in PlayerController (`sc` to `ratio`), MathUtil and ScreenUtil are of the same kind and should also stay free of behaviour changes.